Converting CCB parameters to the device format is backwards about validity. It throws when a section is marked valid and only succeeds when every section is marked invalid, so real, fully valid parameters cannot be converted. Conversion should succeed when all sections are flagged valid and reject any section flagged invalid. A private rectangle helper also never fills MaxY.

Today Adapter.ToExpired(Clixup.Otd.CcbParameters) checks each CcbParametersValid flag (isBoardSNValid, isCalibrationParameterValid and so on) with != 0 and throws ArgumentException. That treats a set flag as an error. The fix is to make every check == 0, so a zero flag rejects its section. The checks still run in field order, so the first zero flag still decides which throw fires. The doc comment has to say this. While I'm in the file, the private ToExpired(Clixup.Device.RectangleF) assigns MaxX twice and never sets MaxY. That is a plain typo, so I fix it and trim its comment rather than keep steering callers around it.

The tests currently pass only because the default CcbParameters has every flag at zero. The test fixture now needs every valid flag non-zero, which I'll do through the existing field helper rather than by naming each flag. The per-flag theory becomes CcbParameters_ZeroValidFlagThrows. It clears one flag at a time and expects ArgumentException, which pins down that each section's check fires independently. Any other tests that build CcbParameters probably need a look too.